The synchronization service does not shut down cleanly: its repeating check loops keep the process alive after the main program wants to exit. Also, when `QueryS3SQLLog` fails while opening its query, or on an error its handlers don't catch, the database connection is left open and connections pile up. Shutdown should not wait on these loops, and connections should always be released, whether the query works or fails.

The loop that calls the sync check runs on a plain `Thread` and sleeps between passes. A plain thread is a foreground thread, so the process cannot exit while the loop sleeps or works. Making it a background thread lets shutdown go ahead without adding a stop signal. I need the same fix for the version-sync loop in the other file. In `QueryS3SQLLog`, `recordset.Open` is called before the `try`, so an error there skips every handler and the cleanup. Cleanup also sits after the catch blocks, so it only runs when the query succeeds or one of those catches handles the error. I will move `Open` inside the `try` and put the cleanup in a `finally`.

One edge case: if `Open` fails, the recordset is still closed, and calling `Close` on it throws. So I only close it when `State` is not 0, then drop the reference and call `DBUtils.CloseDB`. The other file's `finally` closes only `connAg` today, so `conn` needs closing there as well, guarded against null. A test should make `Open` fail, for example with the database unreachable or the SQL malformed, and check that the connection is closed afterward. It should also check that the process exits while a loop is sleeping.